On the levels that use the edge timer (level 4 and the ones that repeat its rule), the bonus goal only reads "Do an edge drift". Any edge drift counts toward it, however short, and the game never shows a points target. The bonus should need a stated number of edge drift points in a single edge drift. The target should rise a little on the repeated levels, and the bonus text should show it, so the goal means something and players know what to aim for.

Right now the level-4 branch of Makers sets continousEdgeDriftcheck and continousedgetimer with continousmaxEdgeDrift at 0 and continoustempmaxEdgeDrift at 10. The comment explains why the target is 0: in the timer branch of driftchecker, the edge drift that gets checked is the banked continousEdgeDrift, and that branch never adds to it. So the check can only pass with a target of 0, which is why any edge drift completes the bonus. The task text matches this with "Do an edge drift". I'll set continousmaxEdgeDrift to 10 + step and copy it into continoustempmaxEdgeDrift. The default text case becomes "Edge drift N points in one drift", and I'll update the Makers summary and the branch comment to match.

Just raising the target would leave the bonus impossible, so driftchecker's timer branch also has to change. It should compare the current edge drift, continoustempEdgeDrift plus the banked value, against the target, and record it when it succeeds. I prefer this to banking edge drifts across the run, because "in one drift" is the point of the rule. Edge drift should still complete only _Task2, never _Task1. The test should pin down that two 6-point edge drifts against a target of 10 leave _Task2 false, that a single 10-point drift sets it, and that _Task1 stays false. Other race-test expectations may shift as well and need a look.